The descriptor that shows a property with some sub-properties read-only always locks only a sub-property called "TargetComponent", whatever names it was set up with. Any other configured names stay editable in the property grid. The converter should honour the configured list.

Right now the Converter getter on ReadOnlySubPropertiesPropertyDescriptor wraps the original converter in a ReadOnlyPropertiesTypeConverter and passes a fixed one-element array holding "TargetComponent". The descriptor already keeps _readOnlyPropertyNames, but the converter never sees it. Since the converter is the only place that makes sub-properties read-only, any other configured name is silently ignored. The fix is to pass the configured names in place of the literal. I copy them into a fresh array with new List<string>(_readOnlyPropertyNames).ToArray(). That way each converter gets its own snapshot and can't change the descriptor's collection. It also works with whatever enumerable type the field probably is.

The rest stays as it is. A new converter is still built on every read, and a null original converter still gives null, so the comment only needs its wording about the single name updated. Edge cases: an empty name list should leave every sub-property editable. If _readOnlyPropertyNames could be null, the List constructor would throw, so I should check how the field is set. A test should pin down that a configured name other than "TargetComponent" comes out read-only, that names not in the list stay writable, and that a null original converter still yields null.